Inside the fill-position branch, the tuple returned by the min/max lookup is held in a variable named `ss`, which tells a reader nothing about its contents. The variable should get a descriptive name so the clip calculation is easier to follow. Behavior must stay the same.

When useFillPosition is set, the code calls fillLevelHelper.FillPositonMinMax(), stores the result in `ss`, unpacks Item1 through Item4 into xMin, xMax, yMin and yMax, and builds clipArea with ClipRect(xMin, yMin, xMax - xMin, yMax - yMin). The name `ss` is opaque. The only way to learn what it holds is to read the four unpacking lines. I plan to rename it to `minMax`, which matches the method it comes from and says what it holds. A deconstructing declaration would be tidier, but that depends on the tuple type and language version. A plain rename is the smallest edit and carries no risk.

This is a local variable with no other uses in the block, so nothing else needs to change. The misspelled method name FillPositonMinMax belongs to the helper, and fixing it would mean touching other code, so I leave it as is. Because behavior does not change, no new test is needed. Any existing test of the clip area for a fill-position range such as x 10..50 should still pass.